The 2013 flavour of the sample test mailbox leaves out things the other versions have. The mail carries no embedded message in 2013, so the tests never check embedded-message reading for that format. Its sent-time column is also stored under a plain key instead of the version-aware named-property key. Every version's sample should hold the same items, including the forwarded "Last quarter" message, so the 2013 reader gets the same test coverage as the others.

Right now the sample builder attaches the embedded "Last quarter" mail only when the version isn't "2013". The embedded item's send time goes into the literal "T836e" column, but the other named properties here, such as the appointment's, pass through `Named(p_strVersion, ...)`. That skip was probably there because the 2013 writer had nowhere to put an embedded message. Its Attachment_ table only had Inid, AttachmentMethod, name and content columns. Now the 2013 writer builds the Attachment_ table with the same item columns as Message_, plus an IsEmbeddedMessage bit, so it can store an embedded item. With that in place I can drop the version check and always add the attachment. I also route "T836e" through `Named`, so in 2013 it lands in the PropertyBlob under a mapped number, the same way the other named properties do.

Some things depend on this. The assertions must stop special-casing 2013. The embedded message should be found in every version, and its body should be read as Body or HTMLBody, because 2013 may give back either one. The attachment count guarded by the version also needs another look now that 2013 gets the extra attachment. A test should check that getting the last attachment by its ID returns an embedded Mail with the subject "Last quarter". I should also update the doc comment so it no longer says "before 2013".